The Config Manager has no way to restore the local system database from an exported XML file or a .bak copy kept beside it. Today a user who wants to roll back has to copy the file over the database by hand and reload. Users want a menu action that picks such a file, puts it in place of the local database and opens it straight away, so a known-good configuration can be brought back easily.

Right now the Edit menu handlers in the main window can reload the root server, open the default database XML, and view the current database. None of them takes an arbitrary file and makes it the local database. I'll add a private static helper in the main window that copies the chosen file over Config.SCPath with overwrite allowed, then calls SystemConfigCollection.ReplaceRootServerAndConnect(true) to reopen the default database. I'll wire it to a new menu item through OpenFile. Copying and then reopening the default means the root ends up pointing at Config.SCPath, not at the exported file. That is the difference from simply opening the file, which I'm adding as a separate item that builds a SystemConfig from the file directly. The copy overwrites the current database with no backup of it, so the menu entry should probably make that clear to the user.

A test in the test class should pin this down. It sets MainStartup.Options through reflection, since the helper relies on startup state. It then builds an exported file by connecting a SystemConfig to it, writing a device with the name "Restored cam", and flushing. Next it invokes the private static method by reflection. It asserts that the root's ID equals Config.SCPath, that IsDBOpen is true, and that device dev1 carries the restored name. A finally block disconnects the root so later tests are not affected.